The button script in the Unity scene uses vague field names. `tt` holds the blank "null" text texture, and `temp` holds the screen width left over beyond the text area. Anyone reading the layout code has to work out what these mean. I want the fields to say what they hold, and the orientation check to be written in the same style as the rest of the file. Behaviour must not change.

Right now `setupLayout` picks the text area size. When `Screen.width >= 960` it uses 960x160. Otherwise it uses the full width at height 80, so the leftover value `Screen.width - wtext` is 0. It stores that leftover in `temp`. It also loads `Resources.Load("text/null")` into `tt` and assigns it to the "text" object's guiTexture. Neither name explains itself, so I'm renaming `tt` to `nullText` and `temp` to `spareWidth`. I'm also updating the existing comment that mentions temp being 0, so it doesn't go stale. In `Update`, the orientation check uses the fully qualified `UnityEngine.Screen.orientation` while `setupLayout` uses plain `Screen`. I'm making it plain `Screen` for consistency. That is only safe if nothing else in this file resolves `Screen` to a different type, which seems probable given `setupLayout` already uses it unqualified.

Both fields are private, so any uses outside the lines I'm touching are probably only inside this class. I still need to search the rest of the class for leftover `tt` or `temp` references so it compiles. There is no logic to test. A quick check that the layout still sets the null texture, and still reruns when the device rotates, is enough to confirm nothing changed.